The sound code and several other scripts have misleading names. The pitch setter on Sound is misspelled ChancePitch. Parameters called _sound actually hold a SoundType, and some locals are named num, x or component. Readers misread intent because of this. I want clear, accurate names, with behaviour left exactly as it is.

In SoundPool, the pitch-changing method loops over the child Sound components and then over soundLibrary. For each one it calls ChancePitch, which is a typo for ChangePitch. That method is declared on Sound, so fixing the name there means every caller has to change with it. For now that means the two loops here. Other scripts probably call it too, and I still need to check for them, or the build breaks. isInstancePlaying and Stop take a SoundType but call it _sound. Next to the Sound s loop variable, that reads as if a Sound instance were passed in. Renaming it to _type makes the comparison s.soundType == _type read correctly.

This is a pure rename. The conditions, the stopped list and the return values stay the same. SoundManager's matching parameters become _soundType and _soundTypes. The generic locals in the other managers get names that describe them. Since behaviour shouldn't move, existing tests should pass as they are. A quick check that ChangePitch still sets AudioSource.pitch on pooled and library sounds, and that Stop still stops every playing instance of the type, covers it.